The game's start should behave like a real first run: the logo waits on its language panel until the user picks a language, then keeps that choice. The lobby tests boot through the first scene and still assume the start goes on unasked. They need to get past the panel as a user would, or they never reach the login. While there, the lobby test should also confirm the login's account call.

On a first run, the start now keeps the logo's language panel open until a language button is clicked. The download screen and login come only after that. The lobby helper in this file calls Program.CreateFirstScene and then waits until CSInterfaceLogin.s_instance is set. With nothing chosen, that wait would never end. The fix is to call Engine.ChooseLanguage right after creating the scene, as the other suites will too. It runs a frame and clicks English only if the panel is active, so a later start that already has a language goes straight on.

I'd rather click the button than set m_Language or PlayerPrefs directly, so the test follows the same path a user takes. In the login assertion I also check that CSTalkingData.s_instance sits on CSSceneManager's game object, which shows the login's account call happened. The language flow itself is tested in the start tests.